The report builders in this file no longer build. The calls that load receipts, their associated payments and an article's stock movements use argument names and options that the business layer's loading methods no longer accept. These include the cancelled/approved/reserved switches, the source and payment-loading flags, and the branch-with-number argument. I want these reports to compile again against the current loading methods. The receipts report should still list the same documents and payments, and the stock movement report should still list the same movements, because these reports feed printed output that users rely on.

Right now the receipts report calls DocumentoNegocio.CargarDocumentos with names like ar_idPuntoVenta, ar_tipoEmision and ar_regimenDocumento. It also passes a group of booleans: cargaPagosAsociados, cargarAnuladas, cargarAprobadas, cargarReservadas, cargarIndustria, cargarMediosPago, cargarPagos and cargarFuente, plus ar_idSucursalConNumero taken from Delta.Configuracion. Per document it calls CargarPagosAsociados with incluirAnuladas and incluirReservadas. The stock report calls ArticuloNegocio.ObtenerMovimientosStock with cargarFuente: true. Other callers, such as the debt report and the GUI lookup by number, now pass id_punto_venta, tipo_emision, regimen and id_usuario_sistema. So the loader's parameter list has been reshaped, and these call sites are simply stale.

I could reintroduce overloads that accept the old flags. That would keep two shapes of the same API alive, though, and the other call sites have already moved to the new names. So I am rewriting the three calls here to the current signatures. I keep the positional arguments (the paging cast, the dates, the omitted types from ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados, the 0m threshold) and map the point of sale, emission type, regime and system user onto the new names. The flags that no longer exist go away.

The risk is behavioural, not syntactic. The comment above the call promises that cancelled, approved and reserved documents are all included. The payment lookup used to ask explicitly for cancelled and reserved payments. The stock call used to ask for the source. I still need to check what the reshaped methods do by default in each case. If any default now excludes cancelled or reserved records, the receipt totals (total_recibido) and payment rows shift silently. A test should pin this down. Using a period that contains a cancelled receipt, a reserved one and a payment on each, the report should produce the same rows and totals as before. The stock report should keep its rows and source information for an article with movements.